While a file is being hashed, selecting and clicking another queued row from a different folder corrupts the display. The first row then shows the clicked row's folder instead of its own. The in-progress file's row should stay intact while both clicks are still refused with a warning.

Today the click handler for listView1 always writes textBox26 into the first row's path column. It does this before it checks the busy flag (pictureBox8). ListView1_SelectedIndexChanged refreshes textBox26, textBox30, textBox31 and the size labels from the selected row even while backgroundWorker3 or backgroundWorker4 is busy. So selecting a row from another folder mid-run puts that folder into textBox26, and the click copies it into row 0. The completion probably reads those boxes too. I am fixing both sides: the selection handler skips its update while either worker is busy, and the click handler only resets row 0 while a run is on.

This test's large run has only ever queued one file, so it cannot catch the problem. I am extending LargeRun so it can queue further files after the large one. The test can then add b.img from a second folder, select row 1 during the run and click. It should still see two "Warning!" captions, and row 0 must still read dir, "large.iso", "300.00 MB".